The leaderboard can show wrong names next to scores, or fail outright, when the user lookup returns users in a different order or returns fewer users than requested. Each score row should show its owner's name, or an unknown placeholder if that user is missing. Also, once a load completes, a success notification should fire so listeners like a loading indicator can close.

Right now both leaderboard paths pair each score with a user by position, indexing users[index]. The comment in the code states the assumption plainly: LoadUsers must return users in the same order the ids were requested. If it returns them in another order, names end up on the wrong rows. If it returns fewer users, indexing goes past the end. The null check in the Debug.Log already expects a missing user and falls back to "**unk_" plus the userID, but indexing by position never yields null. Matching with FirstOrDefault on u.id == score.userID fixes both cases and makes that fallback do its job. A linear search for each score is fine at leaderboard sizes, and it avoids building a dictionary. I need to check that System.Linq is imported.

The callback should also invoke onSuccessLeaderBoard after the scores are handled, whether or not any scores were loaded. The setup code now opens a loading panel on onRequestLeaderBoard and closes it on onSuccessLeaderBoard, so without this call the panel would stay open forever. A test should feed users in shuffled order, with one missing, then check the names on each row, the unknown placeholder, and that the success event fires once, including when there are no scores.